The scene builder resolves types and fills component fields more broadly than it should. It should resolve only top-level types by their short name, and fill only public fields. That keeps scene construction narrow and predictable, and stops private state and nested types from being picked up.

Right now the type lookup first scans the game assembly and the assembly of GameObject for a non-nested type whose Name matches. If that fails, it scans again and accepts any type, nested ones included, whose Name or dotted FullName matches. Field population goes through declared instance fields. It accepts public fields and also non-public ones marked SerializeField. It skips fields with HideInInspector, IsNotSerialized or IsInitOnly. I want to drop the second lookup pass so that an unresolved name returns null. I also want the field filter to be just this: skip anything non-public, anything with HideInInspector, and anything init-only. One edge case: a public field marked NonSerialized will now be filled, because the IsNotSerialized check is no longer part of the filter.

Values overrides keyed by t.Name plus field name still apply, but only to public fields now, so any override aimed at a private field stops working. WaitsFollowGameTime and T4MGroundAddsNoBehaviour probably relied on the broader behaviour, so they go. Other scenes or Values entries still need a look for private or nested dependencies. A remaining test should check that a private SerializeField field stays untouched and that a nested-only name resolves to null.